The diagnostic helper in the injection source generator reads badly. The static class that turns a `DiagnosticDescriptor` into an `Error` has an awkward, unclear name. The property on `Error` that holds the descriptor is called `Value`, which says nothing about what it contains. The extension method's parameter is named `dd`. Anyone reading the factory and service validation code has to look these up to understand them. The helper, the property and the parameter should get names that say what they are. Every site that raises a diagnostic should keep its current error kind, message and node.

Right now `Error` starts every instance with the `Unexpected` descriptor stored in a property named `Value`. The static extension class `ErrorExtEnd` exposes `CreateError(this DiagnosticDescriptor dd, ...)`, which builds an `Error` and overwrites `Value` with the specific descriptor. The `Diagnostic` property then calls `Diagnostic.Create(Value, Node?.GetLocation(), Message)`. Nothing is wrong in behaviour. The trouble is readability: `ErrorExtEnd` is an unclear name, `Value` hides that it is a descriptor, and `dd` is cryptic. A reader of something like `FactoryUnit` or the constructor node sees `ErrorExtEnd.CreateError(Error.RequiredStatic, ...)` and has to look up what the class is.

I'm going to rename the class to `ErrorExtends`, the property to `Descriptor`, and the parameter to `descriptor`, and update the XML doc param tag to match. I considered calling the extension method fluently, as `Error.RequiredStatic.CreateError(message, node)`, since it is declared with `this`. That would touch each call site's shape, not just a name. Keeping the static-call form makes this a pure rename, and every call site stays easy to check.

All call sites need updating: the several throws in `FactoryUnit`, the other factory node class, `ServiceNode`, the generic-argument check, and `ConstructorNode`. The class is internal, so no outside consumers depend on it. `Value` probably has no readers beyond `Error` itself and the initializer in `CreateError`, but I'll search the project to be sure nothing else reads it.

A test should confirm that each kind of misuse still reports the same descriptor ID, message and location as before. The cases are a non-static factory, a missing method name, a wrong signature, a factory on a constructor, and an open generic service type.